Under Mono, the test setup that rewrites the appSettings URLs to point at the test web port has no effect when another test has already read configuration, for example through NLog. Code under test then sees the stale URL. Tests must pick up the rewritten settings whichever tests ran first.

The fixture opens the configuration file and sets each matching appSettings key to http://127.0.0.1:{webPort}/. It saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough. Mono's RefreshSection apparently rereads nothing once any section has been loaded, so if a test running alongside (one that logs through NLog, say) touched configuration first, AppSettings keeps the old values. I can't make test order or NLog's early read go away. What I can do is clear Mono's cached configuration object.

No public API does that, so I use reflection. I fetch the private static configSystem field on ConfigurationManager, then null its private cfg instance field so the next access reloads the file. Both lookups use null-conditional access. On the .NET Framework, where those fields probably don't exist, the code does nothing and RefreshSection still does the job. I need using System.Reflection. A test should read a rewritten key through ConfigurationManager after NLog has already touched configuration and get the new URL.